The global app settings can only be read by asking for the current snapshot. Nothing tells other components when a change has been committed, so anything that depends on settings has to poll or goes stale. There is also no shared place for typed settings sections: every consumer builds its own instance, and two parts of the app can disagree about the same section. Callers need to be able to subscribe to committed settings changes, and they need one shared instance of each section type for as long as the settings object lives.

Today `GetSnapshot` returns `_snapshot` under `_sync`, and `GetUpdater` hands out an updater built from that snapshot's values. `Commit` writes the dictionary to the settings file as indented JSON and replaces `_snapshot`, all inside the lock. The new snapshot wraps the caller's own dictionary. So if the updater keeps changing that dictionary after committing, the published snapshot changes under readers. Once I start pushing snapshots to observers that becomes worse, so `Commit` should wrap a fresh copy of the values instead.

For notification I'll keep a `Subject<GlobalAppSettingsSnapshot>` and expose it as an `IObservable` through `ObserveUpdates`. Rx fits better than a plain event because consumers can compose and filter it. I capture the new snapshot in a local inside the lock and call `OnNext` after releasing it. That way a subscriber that reads settings or commits again can't deadlock on `_sync` or run its code while holding the lock. Because the notification happens outside the lock, two commits racing could notify in a different order than they wrote. I accept that; each notification still carries a complete snapshot. Subscribers only see changes made after they subscribe; there is no replay of the current value.

For sections, a `ConcurrentDictionary<Type, object>` with `GetOrAdd` gives one instance per type for these settings. Under contention `GetOrAdd` may construct an extra `T`, but only one is ever stored and returned. Tests should check three things: observers receive exactly the committed values; a snapshot doesn't change if the source dictionary is mutated afterwards; and `Get<T>` returns the same instance on repeated calls. The project also needs a reference to System.Reactive.